The residual in the least-squares estimate of the transmitter position leaves out heights. The distances from the trial point to each pair of receivers are computed in x and y only, even though receivers and the transmitter have a z coordinate. When receivers sit at different heights, or the transmitter is well above them, the estimate is biased. The residual should use full 3D distances.

In the nested loop over receiver pairs (i, j > i), the code fills each row of `a` with vertikalniVzdalenost − horizontalniVzdalenost − Globals.c·diference[raw]. Both distances are Euclidean in x and y only, built from vektorX/vektorY and pocatecniReseni.x/.y. The comment says outright that heights do not enter `a`. That matches nothing else about the problem: the time differences come from real 3D ranges. With receivers at z 0, 100, 200 and 50 and a transmitter at 3000, as in the test helper's setup, the planar distance misstates every range. The residual then never reaches zero at the true position, so the iteration settles on a wrong point.

My fix is to add the z term to both distances. The receiver heights come from souradniceVsechny[i].z and [j].z, and the trial height from pocatecniReseni.z. I'll reword the comment to say the distances are in x, y and z, and put the example receivers at (0,0,0) and (6,8,0). In that case a = −10 still holds, because the extra term is zero. The design matrix built elsewhere probably has the same 2D assumption in its partial derivatives; I still need to check it, because a 3D residual with 2D derivatives would be inconsistent. A test should pin down that `a` is zero at the true transmitter position with the given height differences, and that the estimate converges to it.